In the repository connection settings dialogs, a badly formed proxy address is reported with the generic invalid-URI warning, which points users at the wrong field. After OK or Cancel, the dialog is torn down from inside its own button handler instead of being closed. The owning window can then be left unusable (probably still disabled). Connection tests also seem not to use the repository name just entered. Bad proxy addresses should get their own warning, dialogs should close cleanly, and tests should use the current name.

Both proxy checks in this dialog call FFAdminToolCommon.IsValidProxyAddress and, on failure, show Constants.invalidUriCaption and invalidUriMessage. That is the same text as for a bad server address, so the user cannot tell which field is wrong. I will switch both places to a dedicated proxy caption and message. Those constants probably need adding to Constants. The OK and Cancel handlers end with Dispose(true). These dialogs are opened modally, so disposing the form from inside its own handler is the wrong way to end ShowDialog. The owner then probably stays disabled, and the caller loses a live form to read. Close() ends the modal loop the normal way, keeps the DialogResult the buttons carry, and leaves disposal to whoever opened the dialog. The OK handler only gets to Close() after every check and the save have passed, so the early returns still keep the dialog open for a retry.

In the test-connection path, the handler returns early on a failed name check, then goes on to build a test through the local client. Nothing in between sets uniqueName. That field probably still holds the old name, or nothing, for a new repository. I will set it to newRepositoryName once the name check passes. The sibling dialogs have two of the same problems, the Dispose(true) close and the unset name, so they need those two fixes. Tests should check that a bad proxy address brings up the proxy-specific warning. They should also check that after OK the owning window is enabled again and the edited proxy, port and timeout are stored.